Stock movement rows in the financial reports lose their data. The document reference type, reference id and number, notes, warehouse and unit cost come out as defaults. Every movement should carry the values it was built with, so the reports can show and link its source document and cost.

Movement is a private partial record that declares RefType, RefId, RefNumber, Notes, WarehouseId and UnitCost as plain init properties with no initializers. The record is probably built positionally through a parameter list declared in another part. When a record explicitly declares a property with the same name as a positional parameter, the compiler no longer synthesizes that property or copies the argument into it. So every movement ends up with default values: a null RefId, zero UnitCost, Guid.Empty for WarehouseId, and null strings. Any grouping or lookup by reference or warehouse then silently fails.

I want to keep the explicit declarations because they hold the doc comments, on nullability among other things. So each one gets initialized from its same-named parameter. Rewriting every construction site to object initializers would be a far wider change. A test should build a Movement with concrete values, including a null RefId, and check that all six properties come back unchanged.